The XPQueryData serialization test only builds its criteria from a parsed string. It never covers criteria that LINQ compilation produces, such as a captured local value or an "in this list" check over a captured collection of persistent objects. Those nodes should print as ordinary literals and key lists and round-trip through XML serialization like any other criteria. The test should prove this so that a regression there gets caught.

Right now the test parses "[Amount] > 5 And [Customer.Name] In ('a', 'b')" and feeds that into XPQueryData before serializing it with XmlSerializer. So every node is a plain GroupOperator, BinaryOperator, InOperator, OperandProperty or OperandValue. Criteria that come out of LINQ translation look different. ConstantCompiler wraps a closure field access, and InOperatorCompiler wraps a captured collection, here of Customer objects. Those nodes are probably evaluated lazily against layer.Dictionary. Whether they render and serialize correctly is exactly the part that has no coverage. Going through a real LINQ query would hide which node is under test, so I'll build the criteria by hand. For the captured constant I'll use Expression.Field over a StrongBox<decimal> constant, which mimics a closure variable. For the collection I'll use Expression.Constant over a List<Customer>. This needs the System.Linq.Expressions and System.Runtime.CompilerServices usings.

The case that matters most is the persistent object inside the captured list. It should show up as its key, not as the object itself. So I create a customer with AddCustomer("Ann") and assert the exact string "[Amount] > 5m And [Customer] In (" + ann.Oid + ")". That string pins both the decimal suffix on the constant and the key substitution. The serialize and deserialize step that follows stays the same, and its existing checks now run against these compiled nodes. That makes those checks probably the place where a lazy node that cannot be serialized would fail.